In the server build, recording lookups (RequestGetRecordings) are answered by a duplicate implementation, while the fuller ProcessGetRecordings is compiled out. Two copies of the same request logic drift apart. The server should answer recordings requests through one live implementation, this one.

Right now ProcessGetRecordings sits inside an #if !MYPHONESERVER block. The comment on that block calls it a second copy and says processRequestGetRecordingsCallback handles the request instead. So in the server build this async method does not exist. It takes the client, the message, an IRecordings source and a CancellationToken, and on failure returns Acknowledges.ExceptionOccured tagged "GetRecordings". Elsewhere in the same cleanup, duplicates such as GetWakeupCallsCallback and one SendInviteToParticipant overload get guarded off. For recordings I am keeping this copy and retiring the other one, so I remove the guard.

That means the rest of the server build has to match. processRequestGetRecordingsCallback probably needs to call this method or be guarded itself. I also still need to check that no other member with the same signature is now compiled into the same partial class. A test should send RequestGetRecordings through the server dispatcher and pin three things: the response comes from this path, the exception path yields the "GetRecordings" acknowledgement, and cancellation reaches the recordings query.